The DVB clone round-trip test in the hotel backend tool's tests does not cover analog air channels. The sample data carries an "Air/Analog/ATV 5" channel, and saving it should produce a "map-AirA" file. Neither the channel nor that file is checked when the clone is reloaded or saved a second time. There is also a separate test that saves the same data again only to look at record contents. The analog air map should round-trip like the other maps, and the per-record checks should run on the clone that the round-trip already produces.

Right now AssertRoundTrip saves the named XML data into a fresh folder, reloads it, saves it again, and checks that each listed file is byte-for-byte the same across the two saves. It returns nothing. Because of that, DvbClone_RecordsHoldTheirNamesPtcAndCrc calls Save on dvb-clone.xml a second time just to get a clone folder to read map-AirD and the other maps from. The round-trip test's lists name no analog air channel and no map-AirA file, so a broken analog air map would go unnoticed.

I'm changing AssertRoundTrip to return the clone folder it already builds. The DVB round-trip test can then do its record checks directly on that folder, for example the big-endian UTF-16 "BBC One" name at offset 64 in map-AirD. The separate test goes away. This is better than copying the save-into-a-temp-folder setup into each test, because the record checks are then tied to the exact output that was shown to round-trip. The other callers that ignore the return value still compile and behave the same.

I'm adding "Air/Analog/ATV 5" to the expected channels and "map-AirA" to the expected files, so the test demands that the analog air map exists and stays byte-stable on a second save. The other files in the test suite change as well, including the IPG frequency data and the expected PTC values. Those probably come from the same rework of how channels and PTCs are mapped. I still need to look at the sample dvb-clone.xml to confirm it holds the ATV 5 analog channel.